The recording tests exercise the recorder and writer directly, but nothing checks the HTTP recording API that external integrity systems use to name the output file and to start and stop recording. We need a test that drives a real server the way the app does. It should set the filename, start and stop through the API, and confirm the resulting path and status. One point matters most: when a file is named, its folder becomes the base directory, and the directory template still applies beneath that folder. Without this, a regression in the controller or the routing could go unnoticed.

Today `StartAsync` in the recording tests calls `recorder.StartAsync()` itself. It then keeps invoking the writer's private `SoldeNiaMultiTransportWriter_OnEventSafe` handler through reflection until the start task completes, giving up after 10 seconds. That loop is tied to a task the helper creates. In an API test the start is an HTTP POST, and the recorder's start runs inside the server. The writer event still has to be raised, or the request never returns. So I'll split the helper. A new `WhileStartingAsync(Task start, SoldeNiaWriter writer)` runs the loop against any task, and `StartAsync` becomes a one-liner that passes `recorder.StartAsync()` to it. Existing callers keep working as before.

For the server I'll mirror what the app appears to do, which is to serve `/api/recording` with a `RecordingController` wrapping the recorder. I'll use EmbedIO's `WebServer` in EmbedIO listener mode on 127.0.0.1, not on the app's port 8088, so the test can't collide with a running instance. To get a free port, I bind a `TcpListener` to port 0, read the assigned port and stop the listener. There is a small race before the server binds it, but that's acceptable for a test. Registering a fixed prefix would risk clashes instead. `RunAsync` is fire-and-forget here, and disposing the server at the end of the test tears it down.

The test sets `DirectoryTemplate` to "${channelname}" and names a file inside a subfolder of the test folder. The file name contains a space ("dive 4.mp4"), so it goes through `Uri.EscapeDataString` as the `filename` query parameter of a PUT to `filename`. I'm assuming the controller's route and parameter names match that. The expected path is the file's folder, then the channel name "Cam A" from the template, then the file name. That pins down the rule that the named folder becomes the base and the template still applies beneath it.

After the start, the test asserts that the PUT returned OK, that `recorder.Path` matches, and that `status` returns the JSON string "Recording". It then POSTs `stop` and expects "Stopped". The quoted values assume the controller serializes the state as a JSON string, which I should confirm against the controller.